When one shipping order has several lines that draw on the same inventory row (same location, lot, case and key lot), each line's allocation treats the row's full available quantity as still free. Later lines can be allocated against stock that earlier lines of the same order have already taken, so the order is over-allocated. Each line of an order should only see what is left after the earlier lines of that order have been picked.

Today, for each order, the loop builds pickDetails line by line. For every line it loads inventories, checks that there are any, and creates pick details from them with ALLOCATED_QTY set. But AVAILABLE_QTY on each inventory row comes straight from the query. Nothing records what earlier lines of the same order consumed. The order's data sits in a shared cache and is probably not persisted between lines, so two lines for the same SKU and location each think the full quantity is there. The fix I want is a per-order running tally. I key it by LOC, LOT, CASE_ID and KEY_LOT, which together identify an inventory row. After each pick detail is built, I add its ALLOCATED_QTY to the tally. Before allocating a line, I subtract the tallied amount from each row's AVAILABLE_QTY and drop rows that end up at zero or below.

I keep this in memory per order rather than writing back to the database mid-order, because the order is processed as a unit and a line can fail on its own. I filter before the existing !inventories.Any() check, so a line whose stock is fully consumed by earlier lines hits that check and fails on its own while the other lines continue. The tally is created inside the per-order scope, so it resets for each order. ALLOCATED_QTY may not be decimal, so I convert it with Convert.ToDecimal. A test should put two lines of one order on a single inventory row with too little stock for both. It should check that the second line gets only the remainder, or fails when nothing is left.